Saved searches (search catalogs) cannot be fully read or written through our COM wrappers. Listing catalogs needs a way to step past the first row, item failures need the server's error text, and items need their age start and end bounds. Search strings also need to set object-valued ranges and maximum values. Without these, saved searches cannot round-trip.

The interop interfaces here declare what we can call on the MaAccessBO objects. The catalog interface, probably the one `ISearchCatalog` names, has `Select`, `Insert` and `EndSelect` but no `GetNext`. So `ReadList` in the new catalog access class cannot loop past the first row. The item interface, probably `ISearchCatalogItems`, has `StartValue` and `EndValue` but no age counterparts. It also has no `GetLastEventDesc`, so a failed item insert or delete cannot report why. The search interface has only a string-based `SetDetailRange` and no way to set a maximum value on a named field. I'll declare the missing members to match what the server objects expose, rather than work around them through late binding.

Because these are interop declarations, member order may matter, depending on how the objects are marshalled. That needs a look before the new members settle into place. The new `SetDetailRange` overload takes `object` bounds. Existing callers that pass strings should still resolve to the string version. The meaning of the third `SetMaxValue` argument is unclear, so I'll leave it as `p2`. Tests should cover these cases: a list with several catalogs comes back whole, a failed insert carries the server's description, and item age bounds round-trip.